When a user declines or ends a call whose creation request has not yet completed, the client marks it "ending" and sends the end/decline action for a call the server may never have received. Such a call should be cancelled instead, so that it does not linger or fail.

Right now the end/decline path takes the call row and writes State "ending" together with the requested action into PendingAction. It commits that before calling CompleteCallAction, and a later SyncCalls retries if the request fails. If the row still carries PendingAction "create", meaning the create request never completed, that value is overwritten by the end or decline action. The create intent is lost, and the action then targets a call the server may not know about at all.

The smallest fix is to look at the existing pending action when building the updated row. If it is "create", I store "cancel_create" instead of the requested action; otherwise I keep the action as it is. I still need to check that CompleteCallAction and SyncCalls recognise "cancel_create". If they don't, they have to handle it, probably by dropping the call locally or cancelling it on the server. A test should start from a call with PendingAction "create", end it, and check that the pending action becomes "cancel_create" rather than the end action. It should also check that a call whose create did complete still gets the normal action.